Several local variables in InsertBlackHoleSector carry names that say nothing about what they hold: sectorz, easy, bbhs, sectorhz and hardit. A reader has to trace each one to learn which refers to the outer black hole, which to the inner one, and which to the sync component. They should get descriptive names while the method keeps behaving exactly as it does now.

InsertBlackHoleSector instantiates blackHoleObj as a BabyDishSector. It parents its transform to this.transform, moves it to this object's layer and zeroes its local position, then stores it in blackHoleSector. It then does the same for innerBlackHoleObj, storing that result in innerBlackHoleSector. Between the two it takes the BabySectorSync from the outer sector, and after the second it points that component's dest at the inner one. Because the locals are named sectorz, easy, bbhs, sectorhz and hardit, it is hard to tell the outer and inner halves apart. That matters most at the dest assignment, which ties the two together.

I'll name them by role: blackHole and blackHoleTransform for the outer sector, blackHoleSync for its sync component, and innerBlackHole and innerBlackHoleTransform for the inner sector. These mirror the existing fields blackHoleSector and innerBlackHoleSector, so each local matches the field it fills. I considered merging the two near-identical blocks into a helper. I'm not doing that, because the goal is readability with no structural change, and the sync lookup sits between the blocks. Every statement keeps its order and semantics, including GetComponent running before the inner instantiate. The new names must not shadow fields or collide with other locals, and that needs a check before renaming. The blackHoleDataSetter assignments below already use the fields and stay as they are. A test would only confirm that blackHoleSector and innerBlackHoleSector are parented with zero local position and that the outer sync's dest is the inner sector, as before.